The operation activity panel for cash gift bags and online promotions has three problems. Reopening or reinitialising the panel stacks extra handlers for the player business info reply, so one reply gets processed several times. A reply crashes the panel when the online promotion list is empty. The pack rows are sorted with a comparison that is inconsistent for equal ids, which can give unstable or erroneous ordering. The panel should handle each reply once, tolerate a missing promotion list, and order rows reliably by pack id.

The init path subscribes ReceivePlayerData to OnPlayerBusinessInfoBack every time it runs. Only OnPreDestroy unsubscribes, so if init runs more than once in the panel's life, the handler is attached several times and each business-info reply runs it repeatedly. The simplest fix is to unsubscribe before subscribing. Removing a handler that is not attached does nothing, so this always leaves exactly one subscription. OnPreDestroy stays the same. A guard flag would also work, but it adds state that could fall out of step with the event.

In the reply handler, CashGiftBag and OnlinePromotion both read OnePanelNum from index 0 of GetDataByType(OnlinePromotion). If that list is null or empty, which seems likely when only the cash gift bag is configured, this throws. I will fetch the list into a local and assign OnePanelNum only when it has an entry. Otherwise OnePanelNum keeps its previous value, probably its default. The rest of the case, including the "don't show today" check, still runs.

The sort delegate returns -1 whenever a.m_id <= b.m_id, so equal ids never compare as 0. The comparison is also inconsistent: for equal ids, compare(a, b) and compare(b, a) both return -1. List.Sort can then throw or give arbitrary order. I will return -1, 1 or 0 correctly. Tests should check three things: one handler invocation per reply after repeated init, no exception with an empty promotion list, and sorting that succeeds with duplicate ids.